The MTM User screen, which lists users blocked because their mark-to-market loss reached the limit the admin set, fails to show them. When the server's reply arrives, filling the list breaks. A blocked user, with blank segment, exchange and market shown as ALL, should appear.

RefreshForm receives lstrResult as the callback for the HTTP request. That callback comes on the request's thread, not the form's. Yet RefreshForm goes straight on to set the cursor and fill the list, and touching controls from another thread fails. I'll check InvokeRequired first. When it is true, I re-post the same call with BeginInvoke, wrapping RefreshForm in HTTPRequestHelper.HTTPHelper.ResponseReturned, and return at once. I choose BeginInvoke over Invoke so the request thread does not wait on the UI. The second pass, now on the form's thread, does the real work.

Inside, the loop that fills blank columns 5 to 7 with "ALL" runs from ROW_DATA_START + 2 up to rec.records.Length inclusive. That is one row past the end, since records is probably zero-based, so getField would overrun. I'll stop at Length - 1. A test should open MTMUser after trader2 loses past a limit of 25 and assert that the row appears with ALL|ALL|ALL.